The XML readers for the master data reuse two method names, ReadHangHoles and ReadAssistList, across many unrelated overloads. Which one runs depends only on the list type passed in. Most of these have nothing to do with hang holes or assist data. This has already caused real confusion: the comment where group.PartsIndex is filled claims a DimAngle reader runs, but the call actually reads integer Index children. Each reader should have a name that says what it reads, and that comment should be corrected. How the XML is parsed must not change.

Today ReadHangHoles is overloaded for several list types: PartsEx_Data, double, byte, HoleSetGroup, SlvPlEntry and PartsEx_Group. ReadAssistList is overloaded for DimAngle, PartsEx_Material and int. The compiler chooses among them by the ref or out list type. A reader of the call sites has to work out that type to know which body runs. The comment beside the PartsIndex call shows that this goes wrong. It says the DimAngle overload is chosen. The only reader that matches an out integer list, though, is the one whose own comment says it reads Index elements, and that fits PartsIndex.

One option is to keep the overloads and only fix that comment. That leaves the trap in place for the next person. I want each name to state its element type: ReadPartsExDataList, ReadDoubleList, ReadByteList, ReadDimAngleList, ReadPartsExMaterialList, ReadIntList, ReadHoleSetGroups, ReadSlvPlEntries and ReadPartsExGroups. No bodies or signatures change, only the names. The misleading comment becomes a plain statement that Index children are collected as integers into group.PartsIndex.

The call sites in the other files need the same renames. That covers Data, BasicViewAngleList, FrontViewAngleList, PartsMaterialList, PatternDown, PatternCount, and the hole-set, sleeve-plate and PartsEx group readers. Once the old names are gone, any caller I miss fails to compile rather than quietly binding to a different overload, so the build is my check. I also need to make sure two of the new names don't end up as overloads of each other, and that no remaining caller depends on implicit conversion to reach an overload.

Behaviour should be identical, so the tests pin down the parsed results. PartsIndex holds the integer values of its Index children, and is empty, not null, when there are none. BasicViewAngle and FrontViewAngle get their DimAngle entries and PartsMaterial its materials. An empty Data parent adds nothing to objData.Data. PatternDown and PatternCount come out as before. Running these against fixture XML before and after the rename should give the same records.